The ad component misbehaves in several ways. Image ads whose response has no image URL, or whose image cannot be fetched (including a plain "not found"), leave the viewer silent instead of reporting an error that ShowErrors can display. A failed image request can itself crash when the exception has no inner exception. Location is never picked up once the location service is ready. Keywords, city and other targeting values with spaces or symbols break the ad request URL. The session hash drops leading zeros. All of these failures should surface as ad error 108, and image files and the location watcher should be released properly.

The switch in watcher_StatusChanged has its case labels crossed. The permission check sits under Ready, "initializing" under NoData, "not available" under Disabled, and the code that reads watcher.Position.Location and fills _gps sits under Initializing. At Initializing there is no position yet, and at Ready the code only checks permission, so _gps is probably never set to a real coordinate. I will put each label back with the body that matches it: Disabled gets the permission check, Initializing, NoData and Ready each get their own message, and Ready reads the coordinate. The bodies stay the same.

The session string is built with "{0:X}". That format drops the leading zero of any byte below 0x10, so the hex string varies in length and two different hashes can give the same text. "{0:X2}" gives two characters per byte. The phone number hash elsewhere uses the same format and should change the same way.

When the ad request URL is built, kws, qs, city, country, countrycode, state and zip are appended as raw text. A keyword with a space, an ampersand or an equals sign corrupts the query or adds false parameters. I will pass each through System.Uri.EscapeDataString. I leave _gps alone because it already contains a hand-encoded "%2C", and escaping it again would turn that into "%252C". Age, gender and the portrait flag are left as they are.

Image retrieval has three ways to fail quietly. First, if the response XML has no image URL, the code only calls ErrorLog.PutError and stops, so the viewer never hears about it. Second, the catch around the image HTTP get calls e.InnerException.ToString() without checking for null, so the handler can throw a NullReferenceException. It also leaves myDataAccess_NewAdImageAvailable subscribed to NewFileAvailable. Third, when the image download reports "NotFound", the check that skips logging also skips setting the error status, so a missing image shows nothing. In all three cases I want _status "error", _errorCode "108", a description, and notifyUser(). I could add a new error code for each case, but 108 already means an ad image failure, so it fits all three. For the not-found case, only the logging stays behind the "NotFound" condition. The catch also unsubscribes its handler and logs an empty string when there is no inner exception.

Two resources leak. The IsolatedStorageFileStream passed to _adImage.SetSource is never closed, so the ad image file probably stays locked and the next ad cannot overwrite it. I will wrap it in a using block. This relies on SetSource reading the stream while it is called, which is how bitmap sources normally work. In Dispose the GeoCoordinateWatcher is stopped and unsubscribed but not disposed, so I will dispose it as well. Other parts need matching cleanup: the viewer's animation timer, and closing the HTTP response on error paths in the data access code.

The tests should check three things. An ad response with no link must show "Error Code: 108" when ShowErrors is on. An ad whose image is missing must show "Communications failure retrieving the ad image: NotFound". The phone number hash must change after the stored setting is removed. It is also worth checking that tapping a text ad still opens its landing URL, and that an error ad opens no browser. For that last check, only the output produced after the tap should count, since tapping the text ad earlier in the same test already opened a browser.